In an online race, if a rival has already crossed the line and the local driver finishes afterwards, the local driver's own screen shows them as having won. The FINISH! banner appears with first place in the standings, even though the rival is already listed as finished ahead of them. The place shown at and after the local finish should be the real one. A rival who finished earlier should still outrank the local driver, and rivals who finish later should not. This matters because the standings a player sees at the end of a race should not contradict what actually happened.

Right now Place() scores every rival in standings. A finished rival counts as 1.5, and unfinished progress counts at most 1. The local driver is scored by MyProgress() until finishedSent is set, and after that the local score is a flat 2. The finish branch in the lap check (lap >= track.Laps) sets finishedSent = true first and only then calls Place(). So the place recorded for the finish, and every later call, compares a local 2 against rivals' 1.5. Nobody can outrank the local driver, and a driver who came second reads as first. The old comment even claims that as intended: no rival outranks the local driver after the local finish. That is only right for rivals who finish later.

I want to freeze the place at the moment of the local finish. I'll add a finishPlace field, 0 until the finish, and assign it from Place() before finishedSent flips. Once it is non-zero, Place() returns it directly. That way a rival who was already finished (1.5) beats our unfinished progress (at most 1) when the place is taken, and a rival who finishes later can't move us down afterwards. I could instead compare rivals by finish time or order, but standings don't obviously carry that, and freezing the value needs no new data. I'm keeping the finishedSent → 2 path in Place(). Per the comment, it still covers the automation's finish, where finishPlace may never be set. I'll reword that comment to say so.

Edge cases to watch: if standings is null, Place() still returns 1 before the frozen check, which is fine. A tie at the finish moment, where a rival is at the same progress, falls back to whatever the existing loop does. Since finishPlace is never reset in these lines, I should check whether the object is reused across races or recreated each time. The place captured for the profile-best comparison now also uses the correct value.

The test needs three drivers so the local finish doesn't end the race. Carol joins and readies but never progresses. Bob hosts and reports a finished progress first, and the test waits until Alice's screen shows ID_PVP_RANK_MY2ND_2 as "2". Then it drives Alice's car around the track line twice, through the half-way and last-stretch points. The test must pin down that FINISH! appears and that ID_PVP_RANK_MY2ND_2 still shows "2" on that same screen.